The long-load character screen, the monster details pane and the simple detail window all show strength and HP inflated by the boost bonus. The monster's dps and hp values already include that bonus, so adding addBoostDps or addBoostHP on top counts it twice. These screens should show the monster's real stats, with the boost counted once.

Today PN_UI_LongLoadCharacter builds the attack label from (int)mMonseterData.dps plus addBoostDps, and the HP label from hp plus addBoostHP. The comment even gives the example of dps 1234.9 with a boost of 100 showing 1334. Since dps and hp already hold the boost, the label counts it twice. The same double count shows up in PN_UI_MonsterDetailsPane's MakePowerView and MakeHpView, and in PN_MonsterDetailWindowSimple, where the castle boost's base total is built from the sum. These have to change together, or the screens will disagree with each other.

I could strip the bonus out of dps and hp where they are filled in and keep the sums here. That would change what every other reader of those fields gets, so I'd rather just show the field as it is: (int)dps, still truncated, and hp directly. I'll update the comment example to 1234.9 showing 1234. The addBoost fields may still be read elsewhere; that needs a check. A test should pin down that a monster with dps 1234.9 shows 1234, and that HP shows hp unchanged whatever addBoostHP holds.